The low-level Direct3D11 struct has eight vertex buffer slots, each with a pointer and a stride, but there is no easy, checked way to set one slot by number. Callers need to assign a slot's buffer and stride together, and a slot number outside 0–7 should be rejected with an error rather than quietly writing past the fields.

The struct keeps its vertex buffer pointers in a `VertexBuffers` field of type `VertexBufferPointers` and its strides in a `Strides` field of type `VertexBufferStrides`. Both are probably fixed-layout blocks of eight entries. I only have a documentation comment saying "slot index, 0 to 7" to go on, so I need to confirm in those types that there really are eight contiguous IntPtr and Int32 entries. Right now a caller has to pin these fields and do the pointer arithmetic itself, which is easy to get wrong. I'm adding an unsafe method that checks `index` against 0..7 and throws ArgumentOutOfRangeException. It then pins each field with `fixed`, treats it as an IntPtr* or int* array, and writes the value at that index.

I could add a switch over eight named members. Pinning and indexing is shorter and matches how the native side will read these fields. The project needs unsafe code enabled, which I should check. Tests should cover indices 0 and 7 with a read-back of the pointer and stride, and confirm that -1 and 8 throw without changing any slot.